The meteor wizard enemy can throw a null reference error when its target disappears, for example when the player dies or is removed, during a cast or teleport delay. It should quietly stop acting on the missing target and not crash or spam errors.

Two coroutines in MeteorWizardEnemy wait and then read Target. In the first, the wizard squashes, flashes, waits 0.25 seconds, hides its SpriteRenderer and carries on. Nothing checks Target after the wait, so a target that vanishes in that window probably leads to a null dereference further down. I'll add a yield break right after the wait. That bails out before the sprite is hidden, so the wizard stays visible and doesn't get stuck invisible. In the meteor attack, after MeteorCastTime, the code reads Target.transform.position with no check, so that call has to be guarded.

The loop already checks Target, but it does a yield break. That skips whatever follows the loop, probably the code that resets EnemyAnimator.IsAttacking. I'll change it to break so the cleanup still runs. I still need to confirm what comes after the loop. A test should remove the target partway through both delays and check that there are no exceptions and that IsAttacking ends false.